When a flare launches without any flare data, the flare-initialising code dereferences the missing data to read its fire delay. That throws and the flare never gets set up. A flare with no flare data should still launch normally, simply with no firing delay.

Right now the call to flare.Init passes _flareData._FireDelay as its final argument. The existing comment already says the switch above this point lets _flareData be null. So whenever that branch runs with no flare data, the member access throws a null reference before Init completes, and the flare stays uninitialised. Every other argument comes from _unit, angle, _tableData and startPosition, so the fire delay is the only value that depends on _flareData.

The smallest fix is to guard just that argument. I'll pass _flareData._FireDelay when the data exists and 0.0f otherwise, which means the flare fires with no delay. I'll also replace the old warning comment with one that states this fallback. I don't want to skip the whole Init when the data is null, because the flare would then be created but never initialised. A test should cover a launch with null flare data and confirm Init receives a delay of zero. It should also confirm that a launch with data still passes through its _FireDelay unchanged.